The colour-button code in this UI panel no longer compiles after related type changes elsewhere in the project. Refreshing the palette buttons must work again, and wherever this file says TextureFormat it should mean the engine's own colour format, not Unity's.

When the buttons refresh, each one's ColorBlock is filled from a conditional: defColors[i] when bindColor is on, otherwise GetRealColor(i). The two branches have to share a type. GetRealColor probably returns a colour type other than Color that converts to and from it, so the compiler cannot pick one branch type. I'll cast the GetRealColor branch to Color explicitly. The buttons' normal, selected, pressed and highlighted colours then take Color either way, and I don't have to touch GetRealColor's signature, which other callers may depend on.

The file imports UnityEngine, so TextureFormat resolves to Unity's enum. This code means DalvaRen.Engine3D.ColorFormat. A using alias takes precedence over names from namespace imports, which is how Image is already pinned to UnityEngine.UI.Image. So I'll alias TextureFormat the same way rather than rewrite every use. Any real need for Unity's TextureFormat in this file would then need the full name, so I should check for that. A quick test: toggle bindColor and check that the button colours switch between defColors and the real palette.